Every node in the component tree has a subtype ID of 0, no matter what the device reports. The tree builder reads each node's subtype but never asks the client for it. The tree should show each node's real subtype so consumers can tell node variants apart.

The tree builder requests a fixed list of parameter names for each node: Type, Parent, Asso, NetworkType, Errors, CommErrorCtr, Addr, HopRf, RssiN2M, RssiN2H. Later it reads General.SubType and runs it through Convert.ToInt32 into nodeSubTypeId. SubType is not in that request list, so the lookup comes back null and the value is 0, unless the client happens to return SubType anyway. An existing comment says as much. The fix is to add "SubType" to the requested names. The stale comment then goes, since the behaviour it warns about no longer holds. Building a default subtype from nodeType would be the wrong approach, because the device already reports the real value.

A node that really has no subtype should still come out as 0, which the Convert.ToInt32 fallback already does. I should check that the client maps the short name "SubType" to the full name "General.SubType", as it probably does for Type and Addr. A test built on the existing tree fixture should assert the SubTypeId of the root and each node, including one that is legitimately 0, so that a dropped request can no longer hide behind the default.